Two test files build the same twenty UOMPUTM rows (C010 through C029) with an identical long inline SQL expression. That seeding should live in one shared test helper, so the setup stays consistent across tests and reads clearly at each call site.

Right now two tests each call FreshDb.Sql with the same String.Concat over Enumerable.Range(10, 20). It produces INSERT statements for ITEM_NO 'C0' plus i, with 'PCS', 'BOX' and UOM_XCHG 1. The purpose of these rows is to push past one page and one search batch. One test expects 15 grid entries on the first page and C022..C029 on page 2. The other expects 21 rows with Top = 20. If someone changes one copy and not the other, those expectations quietly drift apart.

I'll add a static AddItemsC010ToC029 to FreshDb, next to Sql, with a summary saying why twenty rows are needed. It builds the same concatenated SQL, so the data stays byte-for-byte identical and no assertions need to move. I'm choosing a named method over a generic one with count and prefix parameters. The tests depend on those exact keys, and the name documents that. Both call sites switch to it. FreshDb then needs System.Linq, and whether the callers still use Linq elsewhere needs a look.